Drawing a curve fails with an exception when it has no decorators attached. It should draw normally, treating the curve as not learning. Curves without decorations are a valid case, and rendering should never crash over that.

Before the background is cleared, the draw routine resets `s.IsLearning` to false. It then loops over `Decorators.GetInvocationList()` and sets learning to true if any entry equals `CurveDecorators.DrawLearnText`. `Decorators` is a multicast delegate. When nothing has been added it is null, so the call throws a null reference exception. The existing comment even admits that it "throws when no decorator is attached". I want the empty case to fall through with `IsLearning` still false, which is the right answer because no `DrawLearnText` is present.

The smallest fix is a null guard around the loop, and I'll update the comment to match. I could instead seed `Decorators` with a no-op delegate so it is never null, but that changes behaviour for other code that probably checks or invokes it. Guarding here keeps the existing semantics. Later code that invokes `Decorators` may need the same guard, and I still need to check that. A test should draw with no decorators and expect no exception, a normal background, and `IsLearning` false. A second test should attach `DrawLearnText` and confirm learning is still detected.